The result type used when a client asks to change its display name has a meaningless name, `Cgc`. It appears in the callback passed to SetDisplayName, in the timeout path and in the server's RPC reply. Anyone reading or calling this code cannot tell what the values mean without digging. The type should have a name that says it is the outcome of a display-name change request. No behaviour should change.

Right now DisplayNameProviderClient stores a pending `Action<Cgc, string[]>` callback. SetDisplayName takes that callback and starts a request with an id. If the server has not answered when the timeout fires and the id still matches, it logs a warning and invokes the callback with `Cgc.SERVER_ERROR`. The DisplayNameSettingReply RPC receives a `Cgc` result plus values. The enum itself has members like OK, USED and SERVER_ERROR, so it is plainly about display-name setting results. The name `Cgc` is unclear and hides that. I'll rename the enum to DisplayNameSettingResult where it is declared, next to OffenceType. That is clearer than wrapping it in an alias or adding a second enum and mapping between the two.

In this class, the field type, the SetDisplayName parameter, the local `pending` in the timeout lambda, the SERVER_ERROR reference and the RPC parameter all need to follow. Other callers that pass lambdas or compare results probably use `Cgc` too and still need a look. That includes the server-side sender of DisplayNameSettingReply and any UI that handles USED. A rename keeps the member order and underlying values, so the RPC serialization should still line up. It is worth confirming that nothing serializes by type name. A test should check that the timeout still delivers SERVER_ERROR with null values exactly once, and that a reply reaches the callback unchanged.